The entity translators for system-administration types refer to the service business objects by a partial path, Services.SystemAdministration.BusinessObjects. That partial reference is ambiguous, or resolves to the wrong place, inside the EntityTranslators code. The hot card reason dataset translator's signatures need to point unambiguously at the TALMEBEX service types so the translators compile and bind to the right classes.

In the hot card reason dataset translator, the BusinessToService return type and the ServiceToBusiness parameter are written as Services.SystemAdministration.BusinessObjects.HotCardReasonDatasetEntity. Inside Namespace EntityTranslators, a bare leading "Services" probably resolves against some nearer namespace or import before it reaches the TALMEBEX root. The body already creates SysBO.HotCardReasonDatasetEntity through an alias, so the signatures and the body can end up naming different things. The overrides also have to match the base EntityMapperTranslator generic argument exactly, or they stop being overrides. The fix is to fully qualify both signatures with the TALMEBEX prefix.

I could have added an Imports line or reused the SysBO alias. Spelling out the full name keeps the edit local and matches how the Institution and ClaimErrorCode translators already write New TALMEBEX.Services.… in their bodies. Sibling translators such as GrowthData and IncomeGuidelines get the same treatment. Wherever an Inherits clause uses the partial path, it needs the same qualification. This file's Inherits line still needs a look to confirm it agrees. The test is a clean build, plus a round-trip translation that shows both overrides are actually invoked.